The shared resource-string lookup on `ResourceStrings` has a name that says nothing about what it does. It is called all over the UI and printing code: control names, fonts, zoom-percent handling, exception arguments and log messages. Anyone reading these call sites has to guess what it returns. I'd like the lookup to have a clear, descriptive name, used the same way everywhere, so the code reads as "get the string for this id". This is a readability fix only. Every control name, font, message and log line must come out exactly as it does today.

Right now almost every place that needs a literal string calls `ResourceStrings.dqn` with a negative integer id; the page viewer's log line still uses a plain `" "` literal. In the search box's layout code that includes the `Name` of each child control: `searchTextBox`, `separator`, `optionsButton`, `nextButton`, `previousButton`, `searchButton` and `clearButton`. It also includes the control's own `Name` and the font family passed to `new Font(..., 9.75f, ...)`. The same pattern runs through the zoom box's percent handling, the page viewer's notice font and log lines, the import context's null-argument checks and the multi-document print job's exceptions and debug logs. The method does one simple thing, turning an id into a string, but its name tells nobody that.

The root problem is only naming. Nothing is broken in behaviour, but a reader has to stop at every `dqn(...)` and work out that it is a string lookup. That is worst in places like `text.EndsWith(ResourceStrings.dqn(-1508966700))` or the concatenation in `Logger.Instance().Log(...)`, where the call is the whole point of the expression. I'm renaming the method to `GetString`, which follows the usual .NET resource-accessor style and makes each call site self-explanatory.

I considered alternatives. One is to add a wrapper with a good name and leave `dqn` in place. That would leave two names for the same thing and invite mixed use. Another is to replace each call with named constants or properties per string, which would read even better. But that means deciding what each id holds, and it turns a mechanical rename into a much larger, riskier edit. A straight rename of the single method keeps the ids, arguments and return values exactly as they are and changes only the identifier. I'm also deliberately leaving other unclear names, such as `ButtonImages.eni` and `LayoutHelper.bvp`, and the `eam()`/`drw()` calls on the drop-down, untouched here. They deserve their own passes, and mixing them in would blur what this change is.

The rename has to reach every caller, not just this file. The zoom box, page viewer, page import context and print job all use the lookup, and probably more files do too. Every remaining `ResourceStrings.dqn` reference in the project still needs a look so none is left behind. Since the compiler will reject any leftover call to the old name, a clean build is a strong check. I should also confirm that nothing resolves the method by name through reflection or string-based lookup, because the compiler would not catch that.

On edge cases: the ids are negative integers and must be passed through unchanged. I'm not touching their values or evaluation order. In places where the same id appears several times, such as the percent suffix in `NormalizePercent` and `SetValue`, every occurrence has to move to the new name consistently. The `string.Concat` arrays in the print job keep their element order, so exception messages read the same. The font construction keeps its size, style, unit and charset arguments.

For testing, the key guarantee is that output is identical. A test that builds the search box and checks each child control's `Name` and the text box's font family against what they were before would pin that down. Similar checks could cover the zoom box's percent normalisation, such as a value without the suffix getting it appended, and the argument name on the `ArgumentNullException` thrown by the import context. Beyond that, a successful build with no reference to the old name left is the main evidence the rename is complete.